When the connector copies a SQL Server table's schema to MySQL, some column types come out wrong. A column whose type is not mapped explicitly, such as a decimal, gets the type name of the reader's first field instead of its own, and loses its precision and scale. A varchar(max) or char(max) column becomes VARCHAR(255) and can truncate data. Each remote column should keep its own type, decimals should keep their precision and scale, and unbounded varchar/char should hold full-length text.

In ColumnInfo, the fallback type passed to ConvertMssqlTypeToMySql is reader.GetDataTypeName(0). That is the type of the reader's first field, COLUMN_NAME, and not the type of the column being described. So every type the switch does not handle gets a wrong definition, and a decimal also loses its precision and scale. I want the fallback to be the column's own DATA_TYPE value. For decimal and numeric, I build DECIMAL(p, s) from NUMERIC_PRECISION and NUMERIC_SCALE. The schema query therefore has to select those two columns. I am not adding a case for decimal inside the switch, because using the column's own type as the fallback fixes every unmapped type in one place. Separately, varchar/char with length -1 currently maps to VARCHAR(255). It should become LONGTEXT, as nvarchar/nchar with length -1 already does, so max columns do not truncate.

A test should build a DataTable with the schema columns and read it through a data reader into ColumnInfo, checking the full definitions. Useful rows are: smallint nullable, expected as SMALLINT NULL; decimal 18,4 not null, expected as DECIMAL(18, 4) NOT NULL; and varchar with length -1, expected as LONGTEXT NULL. A character row such as varchar has NULL precision, and I only read NUMERIC_PRECISION and NUMERIC_SCALE in the decimal branch.